The chat history box should make room for inserted faces and pictures: following text sits to the right of the image, and the next line sits below it. Today it stays editable, so that no longer happens. It should also keep its normal white background.

The message box control now enlarges an object's placeholder character only when the box is `ReadOnly`. The input box is excluded because mono would give the text typed right after an object the placeholder's large font size. The designer currently leaves `txtRecord` editable with its default colours. That means the history box would get none of the enlarged placeholders, and text would overlap the inserted controls. I want to set `ReadOnly = true` on `txtRecord`; nobody should be typing into the history anyway. That seems better than adding a separate switch for enlargement, because read-only already tells the display box apart from the input box.

A read-only rich text box usually takes the grey control background. So I also want to set `BackColor` to `SystemColors.Window` explicitly, to keep the history box looking as it does now. The input box must stay editable. I still need to check that the form appends messages only through code: appending text and inserting controls should keep working on a read-only box, but that is worth confirming. The unit test should pin down the read-only case where text is appended after a face at the end of a line and still lands to the right of it.